The test-case files still use the old enum member names, so they no longer build against the renamed enums in the shared framework. One example is MsgDecodedEnum.Packet_Length. Each reference should point to the current member name with the same meaning, so the project compiles and the tests keep checking what they checked before.

In this negotiation-phase test, the code looks backward from the current item for the previous DataPacket_1_0 message. It reads the decoded length element of that message and takes the item as SRP when DecodedVal equals 2. The lookup asks GetQIdecodedElement for MsgDecodedEnum.Packet_Length. The framework enum has been renamed, and the member for the same field is now Length, so the reference has to follow. I want a one-to-one rename, not new lookup logic. The comparison to 2 and the null-conditional access stay as they are.

The same rename touches many test files. Packet_ID becomes ID, payLoad and ePayload become Payload, ERROR_CODE becomes Error_Code, Units.ms becomes MILLI, and Phase_Type.PT becomes Power_transfer_Phase. I still need to check every file for leftover old names. A test should confirm that the SRP packet is still found when the previous data packet decodes to length 2.